The preview size and frame-rate labels in the status strip have a fixed width. When the text is longer, as with large dimensions or high rates, it gets clipped. When it is short, blank space is left over. Each label should size itself to its current text so the values stay readable.

The designer code sets previewSizeStatusLabel and previewRateStatusLabel to AutoSize = false. That means each ToolStripStatusLabel keeps whatever Size the designer assigned, whatever text is put in at runtime. The text changes as the preview changes, so a fixed width either truncates the value or pads it with empty space. Setting AutoSize to true on both lets the strip measure the text and resize the label.

I could instead keep AutoSize off and widen each label for the longest value. That still clips anything unexpected and wastes space the rest of the time. Any explicit Size assignment for these labels now has no effect and should be checked or dropped. Each label has a left border, which should still sit flush against the text. A neighbouring label set to Spring probably absorbs the leftover width; that needs a look. To test it, set long and short values and confirm that the labels grow and shrink and that no text is cut off.